Export scopes, profiles and connector factory methods all take the concrete ConnectorHost. That ties every connector to one host implementation, makes them hard to test, and keeps them from running under any other hosting context. Connectors and export scopes should depend only on an abstract server context, with their behaviour left exactly as it is.

Today ExportScope stores a ConnectorHost in _host and exposes it through the protected Host property. Deserialize, which builds DatabaseExportScope among others, and CreateBrowseTree both take a ConnectorHost. CreateBrowseTree uses host.Service.FolderGetChildFolders. Elsewhere, profile constructors read host.ProductType. So the connector code needs only a small part of the host, yet it names the concrete class everywhere. I am switching these signatures to the IServerContext interface instead of adding more overloads or a wrapper. Overloads would leave two parallel paths through the constructors, and a wrapper would still pull in the concrete type.

The change has to run through the whole hierarchy at once. That means VirtualFolderExportScope and its Folder, Search and Selection subclasses, every import, batch-import and export profile, and the ConnectorBase overrides CreateImportProfile, CreateBatchImportProfile and CreateExportProfile. Otherwise the base(host) calls and the overrides stop compiling. The ConnectorBase and base profile declarations probably change with them. I still need to confirm that IServerContext exposes Service and ProductType. The null check on host stays as it is. A test should build scopes and profiles from a stub IServerContext. It should then check that Deserialize still maps "database" to DatabaseExportScope and still throws FormatException for malformed input.